Recipient formatting in the To and CC fields does not follow its own rule. A recipient whose display name and address are the same text still gets the "Name <address>" form. Recipients with no usable address (no "@") never reach the bare-address, X.500 organization-address or display-name fallbacks. A recipient with a missing name or address can throw. Attachments whose filename ends up empty should be named "Attachment" but can stay blank. When the attachment filter excludes all attachments, the engine should not read attachment files from disk at all.

The To and CC checks combine two parts with `||`. The first part is true only when `DisplayName` and `EmailAddress` are both non-empty and the address contains "@". The second part is true when the trimmed address differs from the trimmed name. With `||`, a valid pair whose name equals the address still takes the "Name <address>; " branch, which contradicts the comment above it. When the first part is false, for example an address without "@", any difference between name and address is still enough to enter that branch, so the fallbacks below are never reached. Worse, if the first part is false because `DisplayName` or `EmailAddress` is null, the second part calls `ToString()` on null and throws. Changing `||` to `&&` in both places fixes all three problems. Short-circuiting also means the `Equals` comparison only runs once both values are known to be non-empty.

In the attachment naming block, the `else if` tests `attachment.FileName`, but the branch assigns to `objAttachment.FileName`. It should test the object being filled in, so an empty resulting name falls back to "Attachment". I check `objAttachment` rather than keeping the source check because the question is what we end up writing, not what we started from.

Later, when `AsArray` is null and `Attachment_Path` exists, the code reads the whole file into memory. If `AttachFilter.ExcludeAll` is set and `p_IsApplyAttachmentFilter` is true, those bytes are probably discarded anyway, so reading them only costs I/O and memory. I add that exclusion to the existing condition. Each step of `m_ScamParams.m_objGetParams.AttachFilter` may be null, so I guard the whole chain. A missing filter then behaves as it does today and the file is read. I keep this inside the existing condition rather than as a separate early exit, so the rest of the loop body runs unchanged.

Tests should cover these cases:
- A To and a CC recipient whose name equals the address goes to the alternate branch.
- An address without "@" reaches the fallbacks.
- A null display name or null address does not throw.
- An attachment whose resulting filename is empty is named "Attachment".
- With `ExcludeAll` and filtering applied, `AsArray` stays null for a path-backed attachment, and it is still read when the filter or params are absent.